This billing code has several pieces of needless noise that make it harder to read than its logic calls for. There are boolean conditions written as comparisons against true or false. Some locals are given a throwaway default and then assigned straight away on the next line. Some casts are redundant. The code should be tidied so that each statement states its intent directly. Behaviour must stay exactly the same, including the save gate on the services grid and the enabling of the checkboxes.

In this file, the save path checks `isServicesGridValid != false` even though the variable is a plain bool. The comment above it already says only a true value from ValidateServicesGridData lets the save go ahead, so testing the bool directly reads the way the comment does. Two handlers do something similar. One declares `inludebudgt` and the other `allowVariance`, each set to `NullDefault.BoolDefault`, and each is overwritten on the very next statement by a cast of `GetControlValueContaining(...)`. The default is never read, so declaring and assigning in one statement loses nothing. The direct `(bool)` cast keeps its current behaviour if the control ever returns something else. I am not making these tolerant, because the comment states the control must return a bool. Sibling files get the same treatment: an `isValid == true` comparison, a split enumerator declaration, an `(object)` cast inside an object array, and `(long)` casts on `ResultCodesApplet.FAILEDOperation`.

Dropping the `(long)` cast only compiles if some `Result` constructor takes the enum or converts it implicitly. Overload resolution there probably still needs a look. The rest is behaviour-neutral. A test should confirm that saving still happens only when the result succeeds and the grid is valid. It should also check that the variance checkbox and the settle line item enable and become required in step with their checkboxes.